The FMEA tree's table view drops the last row of the tree from the generated report, both on Access and on SQL databases. The report should list every row the tree holds, so users see the complete analysis rather than a silently truncated one.

The report code builds a Stimulsoft table sized by a counting pass, fills the cells, and then reduces stitable.RowCount by one. The comment on that decrement says it takes one row off the count set before the cells were filled, adjusting the row total made by the counting pass. As far as I can tell, though, the counting pass already gives the exact total, so taking one off afterwards cuts the final filled row. The fix is to drop the decrement and leave a comment saying the count is exact. I am not adding a compensating change in the counting pass, since that pass already appears correct.

The Landscape orientation assignment that follows stays where it is, ahead of the footer block. The test opens a Design FMEA with two items, Housing and Rotor, on both AccessDB and SqlDB. It clicks rbtnTableView_Click and reads the viewer's text. It checks that the Housing row appears with its function, requirement and failure, and that Rotor, the last row, is present. Rotor sits in the same branch below Housing and is merged as a duplicate, so only its leading cell is asserted.